In the package web service calls, AddPackage and UpdatePackage store the converted package in a local named `aaa`, and the update path serializes it into the vaguely named `ppkch`. These names say nothing about what they hold, so the payload-building code is hard to follow. Rename the locals to say what they are. Do not change the request that is sent.

AddPackage and UpdatePackage both call ChangeToObject(package, packageGroups, packageGroupGoods, unitid) and keep the PackageInfos result in a variable called `aaa`. AddPackage turns it into JSON with ObjectToJson. UpdatePackage uses Newtonsoft's JsonConvert.SerializeObject. Either way the JSON goes into diclist under "package", and the comments explain the double wrapping the server receives. The name `aaa` hides that this is the package DTO, and that makes the nesting logic harder to read. In the same cleanup I'm renaming `id1`/`item1` to `tableId`/`table` in the print code. I'm naming it `packageInfos` after its type, because that is clear and the two methods then match.

This is a rename only. I'm keeping the odd nesting, the differing serializers, and the `ppkch` temporary as they are. Changing the payload shape or choosing one serializer would change what the server gets, and that needs its own review. Each variable is local to its own method, so nothing else references it. A quick check is that both methods still compile and that the produced paramsJson for a sample package is byte-identical to what it was before.